Several test classes each carry their own copy of the steps that take a player home. Those steps are: give the player a villa so the home button stays, reach the map, and click home. The copies drift; for example, some never wait for the room to load. One shared way to get a player home is wanted, so a change to that flow is made only once.

Today the guide test that opens the workbench quest adds a villa building for "g2" by hand. It calls JobTests.toMap, clicks the home button on MainScene, and then waits straight away for the quest progress label. HomeTests and ProductionTests each have a private toMyHome that does the same thing and also waits for RoomScene's leaveBtn. The inventory and combat tests instead inline the building and the click, like this guide test. That makes five copies of one piece of knowledge: the home button only stays for a player who owns an estate.

I'll put a single toMyHome next to toMap in JobTests, so every test class already reaches it. The private copies get deleted, and the inline copies become calls to it. One gain for this test is that it now waits for leaveBtn before awaiting the quest label, so the room is surely up. The building the helper adds takes the profile's userId, which is "g2" here, so the setup stays the same. The test should still find "0/2" and reach the Toy Car workbench detail.